The HelpContext enumeration used by the quick-help box has grown inconsistent names: some carry a dialog or editor prefix, some use underscores, and some say "Default" where "no help" is meant. It should be renamed to a clean, uniform scheme so help topics are easier to find and map, and every caller should be updated to match.

In this file, the reference editor's abstractEditor_Enter, evaluationEditor_Enter and tableOfContentsEditor_Enter call helpBox.ShowHelp with HelpContext.ReferenceEditorAbstract, ReferenceEditorEvaluation and ReferenceEditorTableOfContents. Those members are being renamed to Abstract, Evaluation and TableOfContents, with the prefix dropped as redundant. The same renaming reaches other forms: PreviewControlOverview becomes Overview, underscored names such as SearchForm_QuickSearch lose the underscore, and Default becomes None. So every ShowHelp call that uses an old name has to change in the same pass, or the build breaks. I could keep the old names as obsolete aliases, but the help mapping would then point two names at each topic, and the point of the cleanup is one name per topic.

The edge case to watch is any code that relies on the enum's numeric value or string name, for example serialized settings or a lookup table that maps a HelpContext to a topic file. I still need to check how topics are resolved. If the lookup goes by name, it has to follow the new names. A test should check that each entering editor shows the intended topic and that every HelpContext member resolves to an existing help topic.